In the console front end's transformer setup, the local variables holding the reference-frame and TRANSINT transformers have cryptic names (ct1, traa). These should be renamed to clearly say which transformer each one holds, so the argument-parsing switch is easier to read and maintain. Behaviour must not change.

In the switch that builds transformers from the command-line arguments, the reframe branch creates a ReframeTransformer from settings, sets its UI language from _language.TwoLetterISOLanguageName lowercased, and adds it to _transformers. The TRANSINT branch does the same with a TransintTransformer built from transintSettings, with GenerateDifferencesFile set to false beforehand. The variables are named ct1 and traa. It is unclear what those names stand for, and neither says anything about its type or role, which makes a long parsing method harder to follow.

I'll rename them to reframeTransformer and transintTransformer, matching their types. I'm keeping them as locals rather than inlining the constructor into _transformers.Add, because SetUILanguage has to be called on the instance first. reframeTransformer is scoped to the whole switch block, since C# switch sections share one declaration space. I still need to check that traa isn't used further down in the AWS online-calculation region, and that neither new name clashes with an existing local or field. Nothing else changes, so no new test is needed; the existing runs for both transformer types should still pass.